Several test classes type out the same opening steps for a second start on a device: wait, tap the title, agree to the terms, then choose offline mode and wait. StartTests has it inline, and BarrackTests and SmithyTests each keep their own copy called Again. If a step or a wait changes, every copy has to be found and edited. There should be one shared definition of "start again offline" and of "title then terms", so every test starts the same way and a timing change is made in one place.

Today StartTests.NewPlayer is a flat array that starts with "wait 12", the title's HideUI tap, "wait 2", the Btn_Agree tap on UI_ServerUserTerms and "wait 3", then goes on to registration. The offline second start in the same class repeats those five steps inline and adds Btn_OfflineMode and "wait 6". The same sequence is copied in AccountTests, BuildEditorTests and SettingsTests, and BarrackTests and SmithyTests each have a public Again array. AccountTests' transfer test also needs only the title-and-terms part before it goes to Btn_Transcode.

So I'll split it in two. TitleAndTerms holds the opening steps. NewPlayer becomes TitleAndTerms concatenated with its registration tail. Offline becomes TitleAndTerms plus the offline tap and its wait. These live in StartTests next to NewPlayer, which other classes already reference, not in Barrack or Smithy. The callers change to StartTests.Offline with their own steps appended. The local Again copies go away, and the transfer test builds on TitleAndTerms. The terms screen stays part of Offline because the code resets the terms agreement on each start, so a returning player sees it again. I'll note that in the doc comment so nobody "optimizes" it out. Both composed arrays are built with Concat(...).ToArray(). Each static field's initializer runs before the next, so TitleAndTerms is set before NewPlayer and Offline use it. Callers use Append or Concat and never change the shared arrays.

Nothing new needs testing. The existing tests have to pass unchanged with the same command sequences. Above all, NewPlayer must still produce "Account created" and coins, and the offline start must not.